A bomber that has both canWander and canPatrol set runs two movement loops. Each loop can start its own Combat against the same target, so the two fight over the unit. The bomber should run one movement loop, with wander taking precedence, so it attacks through a single Combat. Its distance sort should also treat equally distant targets as equal rather than as ordered.

In the bomber's start-up, LookForTargets always starts. Wander starts when canWander is set, and Patrol starts when canPatrol is set, so both can run together. Each loop does `yield return StartCoroutine(Combat())` once it has a target, which means two Combat coroutines can drive the same bomber at once. The Wander comment even admits this. I'll start Patrol only when canWander is off, so wander wins, and update that comment. UnitAI settles the same conflict the other way, with patrol winning. The two classes differ, but each one ends up running only one Combat. The fix belongs at the start-up gate; adding a guard inside Combat would also work, but it would leave two loops fighting over the movement.

SortByDistance returns 1 whenever both entries exist and a is not closer than b, so two equal distances give 1 in both directions. That breaks the comparer contract for List.Sort, so I'll return 0 when the distances are equal. Tests that used to clear canWander to get a patrol-only bomber need another look. A recovery test that relies on the bomber standing still should turn off both canWander and canPatrol. A test should pin down that a bomber with both flags on drops bombs through one Combat only.